The chart helper code in the ExcelIO wrapper is full of casts that do nothing. Most methods cast m_pChartObj.Chart to Chart, and the series-deletion path casts SeriesCollection.Item and LegendEntries.Item results to types they already return. These casts make the interop code noisier to read, and they trigger redundant-cast warnings. The same pattern shows up in other ExcelIO files. I want this file cleaned up so that it states only the casts it actually needs. Every chart method must behave exactly as it does today.

In this file, nearly every chart method begins by taking the embedded chart from m_pChartObj and writing it as (Chart)m_pChartObj.Chart. This happens in ChangeChartTitle, the axis min/max reader, GetChartSeriesNum, the methods that set series X values and names, the series-deletion method, and the several methods that build a range string and then call SeriesCollection().NewSeries(). In the interop assembly, the Chart property of a ChartObject is already typed as Chart, so the cast converts nothing. It only adds noise, and the compiler or analyzer reports it as redundant. The deletion method has two similar cases. pSC.Item(nSeriesIndex) already returns Series, and pEnt.Item(nSeriesIndex) already returns LegendEntry, yet both are cast to those same types.

The fix is to drop exactly these identity casts and leave everything else as it is. Because the static type stays the same, the cast emits no runtime conversion, so removing it cannot change COM behaviour, reference counts, or which exceptions are thrown. Variable names and their Chart, Series and LegendEntry declarations also stay the same.

I need to be careful about which casts look redundant but are not. pChart.SeriesCollection() and pChart.SeriesCollection(nSeriesIndex) are methods whose return type is object in the interop surface. The (SeriesCollection) and (Series) casts on those calls are real downcasts, so they stay. The same applies to (LegendEntries)pChart.Legend.LegendEntries() and to the (Axis) cast on pChart.Axes(...), which also returns object. A mechanical find-and-replace of every cast would break compilation at those call sites. So I remove only the casts whose source expression is already strongly typed: the ChartObject.Chart property and the two Item methods. I could also move to var or pattern matching, but that would widen the change beyond dead-syntax removal and make it harder to review.

There are no behavioural edge cases, because an identity reference cast can never fail. A null m_pChartObj is still handled by the existing null checks or early returns, and the try/catch blocks around the Series and LegendEntry operations stay in place. The legend fallback in the deletion path still runs only when series deletion fails, as it does now.

For consistency, the same cleanup is happening in the other ExcelIO source files at the same time. In those files I remove casts on get_Range, Shapes, Shapes.Item, AddPicture, HPageBreaks.get_Item, Range.Font and get_Value, as well as the (object) boxing of PrintOut arguments and the (int) casts on loop bounds. For each of those I also need to confirm that the member is strongly typed in the referenced interop version. I keep the casts that are genuinely needed, such as (Excel.Worksheet)m_pBook.ActiveSheet and the (Excel.Range) indexer cast on pRange[...].

Testing here is mostly about compiling cleanly and checking that the build produces no new warnings, and ideally fewer redundant-cast warnings. A smoke test against a workbook with an embedded chart should still pin the behaviour down. It should set the title, read axis scales, count series, add a series from ranges, rename one, set its X values, and delete one by index. The test should then confirm that the results match what the code produces now, including the return values of the boolean methods.